When a data view is asked to include non-graphical or graphical not placed objects, it still lists only the placed objects of each class. Hand valves that live only in the project's ACP database never appear next to the placed rows, even with those flags on. Objects that sit in no drawing, such as a pump without a data link, should also still be listed when no drawing restriction applies. The view should show every kind of object it was asked for, one row per object, with the object type column telling them apart. This makes the view a complete picture of the project part.

Today the loop that builds the merged table calls PreparePlacedObjectsClassData for each class definition and skips the class when that returns null. Nothing after that brings in the not placed objects, so IncludeNGNPOs and IncludeGNPOs have no effect on the rows that come back. The pieces for not placed objects are already there. There is a query for the not placed objects of a class. Further down, when either flag is off, the row copy asks Database.ACPDatabase.GetObjectType for each row and drops NGNPO or GNPO rows when their flag is off. The object type column also has cases for "PO", "NGNPO" and "GNPO". They are simply never joined to the placed result.

I want the not placed table joined in only when the view asks for it. Right after the placed table is built, if it is not null and either flag is set, I build the not placed table for the same class and column infos. I then merge it into the placed one, keyed on PnPDatabase.PnPID. I key the merge rather than appending rows so that an id present on both sides does not end up as two rows, and so the merged table keeps the column shape of the placed one. The existing null check stays where it is, after the merge.

For the placed side I add a query builder shaped like the not placed one. It takes its filter and sort items from PrepareColumnsSortFilter and ANDs in _drawingsFilter when one is set. Its select list comes from PrepareSelectedColumns with the drawing columns. The join runs from the class table to PnPDataLinks on PnPID = RowId, and from PnPDataLinks to PnPDrawings on DwgId = PnPID. Both joins are left joins, so an object with no data link (P-103 in the test project) still comes back with empty drawing columns. An inner join would silently drop such objects. One thing I still need to check: when a drawings filter is set, those rows probably fall out anyway, since their drawing columns are null. An object linked to two drawings, like P-102, likely yields one joined row per link, so how that reaches the table needs a look.

Other parts of the code have moved under this file. PlantObjectType's members are now Placed, NonGraphicalNotPlaced and GraphicalNotPlaced, matching the DataViewObjectType names SimpleDataView uses. So the switch that fills the object type column and the NPO filter in the row copy must use the new names. SortOrderType is no longer reached through a Sort prefix, so the sort column insertion and the PnPSortItem direction mapping refer to it directly. I add an alias for FenroNor.ElriTor.Enums, where those enums probably live now.

The merge also depends on the not placed table having PnPID as a column compatible with the placed table. It should, since both come from the same class definition and column infos, but I want a test to confirm it rather than assume it.

Tests should use a project with drawings, data links and an ACP database holding not placed hand valves. With no NPO flag, the view lists only placed rows. With the NGNPO flag, the hand valves from the ACP database join the placed HV-P, each with the right object type text. Turning one flag off while the other is on drops only that kind. P-103 shows up when no drawing filter is set. The sort direction still follows Ascending and Descending.